When a character takes damage, the flip-over animation tilts it a full 90 degrees around the pivot and then back. That reads as too violent and looks like the character falls flat. The hit reaction should be a softer half-tilt that still clearly signals the impact.

In CharacterDamagableInteraction, the damage reaction uses two tweens. The start tween calls transform.RotateAround on FlipInfo.RotationPivot and FlipInfo.RotationAxis, each step turning by startTween.DeltaValue times 90 times FlipInfo.Direction.y. The end tween applies the same formula with the sign negated, which undoes the rotation. Since the deltas accumulate to the tween's full range, the peak angle is 90 degrees scaled by the direction. To soften the effect, I change the multiplier from 90 to 45 in both tweens. They must stay equal, or the end tween no longer cancels the start and the character stays tilted.

A shared constant would keep the two values in sync, but for now I only change the numbers in place. Direction.y still sets the sign and scale, so negative directions work as before. Any other code that assumes a 90-degree peak, such as a pivot offset or a collider adjustment, probably needs a check. A useful test runs both tweens to completion and confirms the character's rotation ends where it began, with a peak of about 45 degrees.